The tutorial arrow's per-frame update carries defensive guards, like the rest of the game controller setup, that quietly skip work when the game controller is missing and duplicate Unity's own state checks. We want lean code that assumes correct scene setup, so wiring mistakes show up as errors rather than silent no-ops.

Right now `TutorialController.Update` fetches `Singleton<GameController>.Instance` and returns early when it is null or not yet `loaded`. It then computes `running` from `arrowTutorial`, `tutorialStep` and the `Activate_Boss` exclusion, and calls `arrow.SetActive(running)` only when `arrow.activeSelf` differs. The null branch probably never fires in a valid scene, since the controller is expected to exist. If it ever is null, that is a setup fault, and swallowing it every frame hides it. The `activeSelf` comparison just repeats work `SetActive` can take on, and adds noise. The same trimming of defensive clamps and null checks runs through `GameController`, so this fits the wider cleanup.

I keep the `loaded` check. The controller really can exist before its state is ready, and reading `gameState` too early would be wrong. A test should pin that the arrow's active state follows `running` once the controller is loaded, including the `Done` and `Activate_Boss` cases, and that nothing changes before loading.